The cloud onboarding test always supplies a street address when it creates a business. On the real form the address is optional, so the path where an owner leaves it empty is never tested. The test should create a business with no address and still expect success.

Right now CloudOnboardingTests builds its CreateBusinessRequest with an AccessBusinessProfile that carries "1 Mall Road" as the address. It also passes a name, owner, city, phone and NTN tax registration. That only covers the filled-in case. An owner who skips the optional address field sends a null, and nothing checks that the client, or whatever serialises and validates the profile, takes that null and still returns a successful BusinessCreated.

The least invasive change is to pass null for the address in the existing test rather than add a parallel one. I will also write a short comment saying the field is optional, so the next reader doesn't "fix" the test by putting an address back. The assertion that created.Succeeded holds, with the failure printed, stays as it is. I should also check whether any later step in this test reads the address back. If one does, it needs adjusting too.